The role-assignment test for the user-rights page cuts the left and right role list boxes out of the rendered HTML with index-based substring calls. When a marker is missing, it stops with an out-of-range exception instead of a readable assertion failure. The list-box checks should state what each box contains, in a shorter and clearer form. An unneeded using directive for the controls namespace should also go.

Right now the test takes the page output from SetRight and cuts it at the first "ctlRoles_leftlstbox" and the first "ctlRoles_rightlstbox". Each assertion then cuts again at the next "</select>". If either id or the closing tag is missing, IndexOf returns -1 and Substring throws. That hides what actually went wrong, and it repeats the same slicing in three assertions. I'll pull out each fragment once with a lazy match from the list-box id to the nearest "</select>". Then the assertions only check the fragment for the "audit" and "drivers" options. The Roles(u) check stays as it is.

Some edge cases need care. Regex.Match gives an empty string when nothing matches. The Contains checks then fail clearly, but the DoesNotContain check on the left box would pass on an empty string. It holds only because the "drivers" check on the same fragment fails in that case. Without a Singleline option, "." does not cross line breaks. I need to confirm the rendered select and its options have no newline between the id and "</select>". Both the old and new forms take the first occurrence of each id, so nothing changes there. The Dotnetcms.Controls using seems unused in this file. I'll check that nothing else in the file needs it before I delete it.